Tests that drive the main form stall whenever the program shows a message box. A message raised from a worker thread opens its own modal loop away from the main form's UI thread, and nothing ever presses a button on it. Tests need a way to have every message box answered automatically with a chosen result, as a user would do, and to read back the texts that were shown. When no answer is chosen, message boxes should stay in the test's own hands.

The test helper starts an STA thread, creates a host control, signals ready and runs Application.Run. The main form is built and shown lazily on that thread through Get. BaseMessageForm.ShowDialog shows itself over s_parent only when it is called on the parent's own thread. From a worker thread it falls back to a centre-screen dialog with its own message loop, so nothing on the test UI thread can see or close it. I am changing ShowDialog to Invoke itself onto s_parent's thread when InvokeRequired. The worker then blocks until the box is answered, and every box lives on the one UI thread.

With that in place, I start a WinForms Timer on the UI thread before ready.Set, every 100 ms. On each tick it looks at Application.OpenForms for visible BaseMessageForm instances, saves the text of the "LBL_Message" control, and sets DialogResult to the static Answer. That closes the modal. A Timer on the UI thread still ticks inside the nested modal loop, which is why I use it and not a separate polling thread that would need cross-thread calls. When Answer is null the tick does nothing, so tests that handle boxes themselves keep working. Messages is written under a lock because tests read it from another thread. I take a ToList snapshot because setting DialogResult changes OpenForms while the loop runs. A test should set Answer, trigger a worker-side message, and check that the call returns with that result and the expected text.